The pan picture box has two problems with image ownership. After zooming out, it shows the MasterImage or the original image instead of the picture that was on screen before zooming. Loading a file also disposes whatever image was showing, even when that image came from the bound object or the caller and the control does not own it. The caller may then be left holding a disposed image. The control should restore exactly what it showed before zooming, and it should only dispose images it loaded itself.

When zooming starts, the code sets OrigImage to MasterImage if there is one, and to Image otherwise. When zooming ends, it sets Image back to OrigImage. If a MasterImage is set, this swaps the small preview for the full-resolution master, which the comment about MasterImage backing a preview does not intend. I'll store the shown image in a new field, _preImage, right before OrigImage is set, and restore that at zoom-out. OrigImage stays as the zoom source. I could have changed OrigImage's meaning instead, but InitZoom probably relies on it being the magnified source, so a separate field is safer.

Both load paths call oldImage?.Dispose() with no checks. The old image may have come from the property binding or been set by the caller, and disposing it breaks the owner. I'll track the bitmap the control created from a file in _loadedImage. The old image is disposed only when it is that tracked instance, and _loadedImage is then set to the new Image. The dispose still happens only after FromFile succeeds, so a failed load leaves the current picture in place. When the image is written back through ClassTools.SetProperty, ownership moves to the bound object, so I clear _loadedImage there. A later load then won't dispose what the object now holds.

Tests should cover three things. After zoom in and out with a MasterImage set, Image should be the preview again. Loading a file over a caller-supplied image must leave that image usable. A second load should dispose the first loaded bitmap, unless the first one was saved in between.